A castle wall with a guardian placed on it should add that guardian's HP to the castle's defensive HP. A wall holding soldiers contributes nothing extra. Right now nothing on the game data holder computes this additional wall HP, so defense totals cannot include it.

GameDataHolder already builds defense data from guardian info. For example, it assembles a GuardianParameterInformation and a GuardianData for the defense set. It does not yet answer the question "how much extra HP does this wall give?" The rule is that a wall holding a guardian adds the guardian's adjusted HP, and a wall holding soldiers adds zero. I'll add a public helper that takes a CastleWallInformation and a wall level. It returns 0 when the wall data is null or isGuardian is false. Otherwise it gets the guardian via getGuardianData and returns ParamInfo.ParamFixedHp. It also returns 0 if the guardian is null.

I use ParamFixedHp rather than a raw base HP so that the value includes the guardian's corrections. The wallLevel parameter is accepted but not used yet. That keeps the signature stable in case level scaling comes later. Callers that total defense HP still need to be checked and wired up. A test should cover a null wall, a soldier wall, a guardian wall whose guardian is missing, and a guardian wall returning exactly ParamFixedHp.